The tests for the communication settings dialog that check it stays open after a rejected OK click cannot actually catch a dialog that closes. The user's actions and the checks all run inside one callback, before the dialog's modal loop has had a chance to act on a DialogResult, so a dialog that wrongly closes still looks open to the test. I want these tests to run each user step from the dialog's message loop, and to fail clearly whenever the dialog closes before all the planned steps have run.

Right now ShowDialog hooks the dialog's Shown event, runs the user's action inside that handler, and closes the dialog afterwards if it is still visible. The invalid-username test and the store-failure test click btn_Okay and then assert dlg.Visible and DialogResult.None in that same action. The modal loop probably only reacts to a DialogResult after control gets back to it, so within that handler the dialog stays visible whatever the click did. Those Visible checks prove nothing, and the store test's second click is also in the same callback, so it never tests the dialog's state between the two clicks.

My plan is to change the helper to take a params array of steps and feed them from a Windows Forms Timer, so that each step runs from the dialog's own message loop. The tick handler stops the timer, runs the next step, and starts the timer again. That way a step that pumps messages itself, like the store test's closer timer dismissing a message box, cannot re-enter the tick handler. When no steps remain, the tick closes the dialog. If the dialog closes early, ShowDialog returns with steps still queued, and asserting that the queue is empty afterwards turns that into a failure. Any later step that runs is proof the dialog was still open. This makes the Visible assertions redundant, so I drop them.

The two tests then split at the point where the dialog must survive. The username test clicks OK in one step and checks DialogResult.None in the next. The store test keeps its first click and closer in one step, then checks DialogResult.None and the single message, deletes StorePath and clicks OK again in a second step. Tests that pass a single action keep working unchanged through params. The Timer name still needs checking so it resolves to the Windows Forms timer.